The CBC tools example form can open the choice-file, CSV, tie-draw, constraint, data-file and task-filter dialogs by name, but it cannot open the alpha matrix editors or the interaction dialog. That leaves these dialogs without a place to be opened and tried out by hand, or driven from tests, against sample data. The example should also offer the full alpha matrix view, its simpler covariate-only variant and the add-interaction dialog, each fed with example data.

The example form has a static array of dialog names and a switch that builds each dialog by name. Most cases wrap a view in Host, and some first assign a data object through an initializer. It also keeps shared static sample data: Attributes, Constraints and Data. There is nothing to back an alpha matrix, so I need a new static sample object, ExampleAlphaMatrix, next to the others. I have to write that class myself. It should report the alpha matrix type and the custom prior means and variances, because the new tests check those values after the views edit it.

AlphaMatrixView takes its data through the AlphaMatrixInfo property, so it fits the existing initializer pattern. SimpleAlphaMatrixView is set up through an Initialize call instead, so it needs a local variable first and then goes to Host. InteractionForm is already a Form and must not be hosted. I return it directly after SetAddMode(Attributes), which reuses the example attributes. These controls live under BRASATEC.Forms and BRASATEC.Forms.Controls, so both usings are added. The three names go at the end of DialogNames so the names that already exist keep their places.

The tests should cover three things. Choosing the custom prior in AlphaMatrixView enables the means matrix and resizes the means and variances; the variances probably come back as identity. The simple view's covariate checkbox switches the type between Covariates and None. Adding an interaction gives two terms for Brand by Price. Adding the same pair again in reverse order leaves OK disabled.